The Karma card lookup uses the wrong status values. When finding a customer's current deal, it filters on the "None" deal status, so the active deal it should return is probably never matched. A card holder without a Karma.Users row also gets the "None" agreement status. The lookup should select only active, unexpired deals and treat a missing user as an idle agreement, which still fails the agreement check.

Today the reader takes Status from a LEFT JOIN against Karma.Users. When that row is missing, the null falls back to EAgreementStatus.None. The comment says this value must fail the agreement check further down. The deal query filters D.[tfStatus] on (int)EDealStatus.None, together with the customer number and an end date that is either NULL or later than Now. It then orders open-ended deals first. A deal whose stored status means "active" probably never equals the None value, so the lookup misses the deal it exists to find. Filtering on EDealStatus.Active states the intent directly and keeps the end-date condition as it is.

For the missing user, EAgreementStatus.Idle is the fallback that reads as "no agreement in force". I still need to check that the agreement check below really rejects Idle, so a card holder without a Karma.Users row is still turned away. I also need to check whether None remains a member of either enum, and whether other Karma or deal code compares against None in the same way. A test should cover three cases. A customer with one Active, unexpired deal gets that deal. A deal with another status or an end date already past is ignored. A card without a Users row comes back Idle and fails the agreement check.